On non-Windows systems, the beverage extras form cannot find its button images. The image paths are built with backslashes, so lookups under the Imagen folder miss, and the buttons load none.png or fail. Images should resolve correctly on any OS.

In frmExtrasBebidas, ImagenPath is built as modPOS.AppPath plus "\Imagen\" plus the IMAGEN column value plus ".png". When IMAGEN is empty, or when Dir reports that the file does not exist, it uses "\Imagen\none.png" instead. On Linux or macOS a backslash is an ordinary filename character, not a separator. So Dir probably returns empty even for images that exist, every button drops to the none.png fallback, and that path is just as wrong.

Other forms already handle this at the point where the path is built. They wrap the whole concatenation and call Replace("\", IO.Path.DirectorySeparatorChar). I'm doing the same in all three assignments so the code stays consistent, rather than changing to Path.Combine. Because the Dir check runs on the converted string, both the existence test and the fallback use native separators. On Windows the Replace leaves the string unchanged.

A test should check that an existing image resolves to itself. It should also check that a missing or empty name gives none.png, with separators correct for the host OS.